When a screen capture fails partway, for example because CopyFromScreen throws when the desktop is locked or the region is invalid, CaptureScreenshot leaks the Bitmap it already allocated. Repeated failed captures pile up GDI handles and memory. The bitmap should be released before the error reaches the caller.

Right now CaptureScreenshot allocates a 32bpp ARGB Bitmap sized to the region. It then opens a Graphics over it with a using declaration and calls CopyFromScreen. If CopyFromScreen throws, the Graphics is disposed, and if Graphics.FromImage throws, no Graphics was created; either way the Bitmap is not disposed. Nobody holds a reference to it, so its native GDI+ resources stay around until the finalizer runs. On the success path ownership passes to the caller, so the Bitmap can't simply go in a using block. It has to be disposed only on failure.

I'll wrap the Graphics work in a try. The catch disposes the bitmap and rethrows with a bare throw, so callers still see the original exception and stack trace. The using var stays inside the try, which means the Graphics is disposed before the catch runs. A test should force CopyFromScreen to fail, for example with a region outside any screen, and check that the exception still propagates. A normal capture should still return a usable bitmap.